The field holding the 13-byte value passed to `PasswordDeriveBytes` in the configuration encrypt/decrypt code is called `IV`, but it serves as the key-derivation salt. The misleading name invites misuse. It should be named for its actual role, with stored values still decrypting exactly as before.

Right now the class declares a 13-byte array named `IV` next to `Key`. Both the decrypt path, which starts from `Convert.FromBase64String(value)`, and the encrypt path pass it as the second argument to `new PasswordDeriveBytes(Key, IV)`. That argument is the salt for the password-based derivation, not an AES initialization vector. The name suggests it gets assigned to `aes.IV`. A reader can also wonder why it is 13 bytes when AES uses a 16-byte block. The name is the whole problem; the behavior is fine as it stands.

I'm going to rename the field to `Salt` and update both `PasswordDeriveBytes` constructions. I'm keeping the byte contents and length exactly the same. If I changed the values or the derivation, every configuration value already stored would stop decrypting. Any other uses of `IV` in this file probably also need updating, and I'll check for them. How `aes.IV` gets set further down is outside this change. A round-trip test should confirm that a value encrypted before the rename still decrypts to the same plaintext afterwards.